Saved hole patterns and custom product data lose characters when they are saved and reloaded. Any name or description with a non-ASCII character, such as an accented letter, degree sign or non-Latin text, comes back as question marks or fails to load. Users need these datasets to round-trip through the global settings exactly as they were entered.

Right now both SaveHolePatternData and SaveCustomProductData serialize their DataSet with WriteXml into a MemoryStream, take the bytes, and turn them into a string with an ASCIIEncoding. The load path for mDataSetHolePattern does the reverse, using ASCIIEncoding.GetBytes on the saved string before ReadXml. WriteXml writes UTF-8 by default, so any character outside 7-bit ASCII becomes several bytes. ASCII decoding replaces each of those bytes with '?', and the data is corrupted before it ever reaches the settings. Switching all three places to UTF8Encoding fixes that, because the bytes are decoded in the format the writer actually produced.

Loading and saving must use the same encoding, so I also need to check whether custom product data is read back somewhere with ASCII. If it is, that spot changes too. Existing saved strings are pure ASCII, which is a subset of UTF-8, so they still load. One edge case: new UTF8Encoding() emits no BOM from GetBytes, but WriteXml may write a BOM that then shows up as a leading character in the stored string. That is probably harmless on reload, but I should check it. A test should save a pattern named with accented and non-Latin characters, reload it, and assert that the names are identical.